The cycle time interval option list is derived from a list that the rule itself has already filtered. Each time the rule re-runs, the choices shrink further, and options that should return once the minimum interval drops never come back. Separately, the 88-minute option can be added twice when an equivalent value already exists under a different key. The cycle list should always be rebuilt from the full set of options, and the 88-minute entry should appear only once.

Today the cycle branch works out minInterval from the telemetering interval parameters and then calls SetTimeInterval on CycleTimeIntervalParamBase. Within the range, that call only has the parameter's current CollectionRange to work from. After one pass that range is already trimmed, so the next evaluation filters a shrunken set. My fix is to snapshot the full range into a _cycleTimeInterval dictionary, ordered by key. I take the snapshot on first use, and again whenever args1 is null, which probably means a fresh initialization rather than a value-change event. I then pass the snapshot to a SetTimeInterval overload that takes the source dictionary. This mirrors the existing _timeInterval field. I need to check that this overload exists, or add it.

In the else branch, the 88-minute entry is added under the key max plus "1", using string concatenation. It is guarded only by a key check, so an 88-minute value stored under another key gets duplicated. I will also skip the add when any existing value's GetTimeSpan equals SecondsEightyEight. Tests should cover three things: changing the interval repeatedly, both up and down, restores the cycle options; a null args1 refreshes the snapshot; and no duplicate 88-minute entry appears.